The now-playing helper carries two misleading names. The static cache of finished display text is called `fileList`, although it is a per-file cache of strings and not a list of files. The artist-splitting helper is misspelled `seprateEachArtist`. Both names should say what they do, consistently across the LetsYoMedia and LetsYo copies of this code, with no change in behaviour.

Right now `getPlayingString` looks up `fname` in a static Hashtable named `fileList`. On a hit it returns the stored string. On a miss it builds `displayString`, adds it under `fname`, and returns it. The doc comment already calls this a cache of now-playing text whose entries are never removed, so the name is the only thing that suggests a file list. I'm renaming it `playingStringCache`, which matches both its purpose and the comment. That covers the field declaration, the `Contains` check, the indexer read, and the `Add`. I'll keep the Contains-then-Add pattern exactly as it is. The "Add is safe here" comment still holds, and changing how caching works is out of scope for a rename.

`seprateEachArtist` is private, so renaming it to `separateEachArtist` only affects its definition and the call inside the artist loop. The LetsYo namespace has a parallel copy with the same field and the same misspelled helper, and I'm renaming both there too so the two stay aligned. Both members are private statics, so nothing outside these classes should break, though I'll still search the project for other references. No new test is needed. Existing behaviour worth confirming: a second call for the same file returns the cached string, and "X/Y" still becomes "X & Y".